The admin forms no longer agree with the components library on how to name search, sort, column-mode and field-type options. This group-categories form and several others each use their own spelling for the same idea: exact, exact-search or no-wildcards for an exact match, and ascending or asc for the default code order. Some of these names are probably no longer accepted, which would stop the forms from building. Every form should use the one set of option names the components offer, and the search fields, combos and association grid should still behave as users expect.

Right now the group-categories form sorts its search grid with ApplySpecialSortToSearchGrid("CODE", DbSortMode.Ascending). edCode uses DbSearchMode.SearchExact and edDescription uses DbSearchMode.SearchContains. The grdAssociations ITEM_TYPE_ID column is declared with ColumnModes.Editable, GridColumnFieldTypes.Other and DbSortMode.Ascending. Other forms use a different mix for the same intents: DbSortMode.Asc and AlphaNum, DbSearchMode.Exact, FromStart and NoWildcards, and GridColumnFieldTypes.Text. The components library probably settled on one vocabulary, and these designer-written names are leftovers from older ones.

I map each old name by intent to the canonical member. Exact-match variants such as SearchExact, Exact and NoWildcards become DbSearchMode.Equal. Partial-match variants such as SearchContains and FromStart become DbSearchMode.Like. The plain code ordering used by the FillingSearchGrid handlers becomes DbSortMode.Default, and the alphanumeric one becomes Alphanumeric. In the grid column data, Text and Other become GridColumnFieldTypes.String, and Editable becomes ColumnModes.Normal. I could add aliases to the enums so the old spellings keep compiling. That would keep two vocabularies alive and hide the inconsistency, so I rename at the call sites instead. I touch the designer code directly, which the designer should then read back cleanly.

The catch is meaning, not syntax. FromStart and SearchContains both fold into Like, so I need to check what Like actually does. If it wildcards on both sides, fields that used to match from the start will now match more broadly. Turning Ascending into Default is only right if Default is the ascending code order. The ITEM_TYPE_ID column moving from Editable to Normal matters most. If Normal columns are not editable in the association grid, users could lose the ability to pick item types. I need to check what ColumnModes.Normal permits before settling on it. Other forms not shown here need the same sweep, so I'll search the solution for every old member name.

For tests, the solution must build. On this form, entering a code should find exact matches only, and a partial description should still find the category. The search grid should come up in code order. The item-type column in the association grid should still accept a selection and save to GRP_CATEGORIES_ITEM_TYPES.